The garage test currently fakes its way in. It sets up state through a shortcut helper and calls WinReward on the baseball page directly. It should instead reach the workshop the way a player with cheats would: through the real main menu, the real baseball game and the cheat button. That way the test covers the actual path.

Right now TheLastPartDraggedOntoTheToyTakesItToTheGarage uses StartWith with the reward info and paid flag. It then plays "wait 4" and "tap BaseballButton", and finally grabs BaseballPage and invokes WinReward by hand. That skips the main menu's PlayButton and the cheat button that a developer would really use, so wiring between those UI pieces goes untested.

I want to set the rewards string on a new OptionsProvider and mark the device paid through DeviceNativePlugin.SetPaidForTest. Then Start, reveal the cheat buttons, and play "tap PlayButton", the wait, "tap BaseballButton" and "tap CheatButton". The hidden corner click is already written out inline in the cheat test. So I'll move it into a shared RevealCheatButtons helper in the test base and have both tests call it. The click must happen while the main menu is up, before PlayButton is tapped. The assertions stay as they are: WorkshopPage is reached, and after dropping NewPart on Place4 the app ends up on GaragePage.